The library's namespaces and using directives still carry the old syreRa prefix, both net.syreRa and syreRa.Redis.Extension. Everything should move to the xBei prefix in one step, so that consumers and the new test project can reference the library under a single consistent name.

The WebApplication startup class sits in net.syreRa.WebApi. It pulls in net.syreRa.Configurations, Helper, Models and the WebApi sub-namespaces, plus syreRa.Redis.Extension. The same prefix runs through ApiCallerFactory, IOHelper, the other helpers and the marker interfaces. A partial rename would split the types across two namespaces and break compilation wherever the usings disagree. So I rename every namespace declaration and every using together: net.syreRa becomes net.xBei, and syreRa.Redis.Extension becomes xBei.Redis.Extension. I am not adding type aliases or shims for the old names. The library has just gained a test project and wants one name, and aliases would keep the stale prefix alive.

Beyond the .cs files, the project names, assembly names and any package references that embed the old prefix probably need the same rename. They still need a look. Reflection-based registration such as IocHelper may filter on namespace or assembly strings, so that needs checking too. The tests should pin down that the renamed namespaces resolve. Md5HelperTests can call net.xBei.Helper extension methods, and JwtExtensionsTests can call net.xBei.WebApi.FrameworkExtensions with the xBei.Redis.Extension RedisClient.